The server can already relay pallet-label print jobs to a print-server terminal, but it has no way to ask a terminal to print a whole document. Terminals should accept both kinds of request. A terminal that is not a print server should decline with false rather than fail.

Today the connection setup registers a handler only for Terminal_PrintPalletLabelsAsync, which it routes through the client cast to IApiHubClientAutoGen. The hub client class gives no overridable answer to either print request. I want document printing to travel the same path. So the connection setup also needs a Terminal_PrintDocumentAsync registration with the same Guid, string, string, int → bool shape. IApiHubClientAutoGen probably needs the matching member as well, which I still have to check.

In the shared client I am adding both methods as virtual, returning Task.FromResult(false). I could make them abstract, but then every client would have to implement printing. Throwing would fault the server's invocation. Returning false tells the server plainly that nothing was printed, and the print-server client overrides both methods. A test should pin that the base client returns false for both with any arguments, and that a subclass override is what the registered handler actually calls.